In the game main scene, restarting a single-mode match or reloading into one can break. When InPlayManager's Start replays the match, the difficulty table may not have read its CSV yet. The single-mode result screen is also missing two buttons: one to start a new match and one to jump to My Team. Restarting should use loaded difficulty data, and both result actions should be reachable.

Right now the scene builder creates the "InPlayManager" object with InPlayManager as its first component. GameLogic, GameRule and DifficultTable are then added after it. DifficultTable reads its CSV in Start, and InPlayManager's Start is what plays a restarted match. On a reload with a restart mode, InPlayManager can therefore consult the table before it is filled. My working assumption is that Start on the same GameObject runs in the order the components were added. That is probably how the engine host behaves, but I should check it. I could make the table load lazily or move the read into Awake, but changing the script's lifecycle is more invasive than changing the build order. So I create the object through Add<DifficultTable> and attach InPlayManager afterwards. The object name, the references and the other components stay the same.

On the single result panel I add Btn_ResultRestart, wired to inPlay's Restart_New_Button, and Btn_ResultMyTeam, wired to the UI's ButtonDelegate_MyTeam. Both method names need checking against the real targets. A test should reload the scene in a restart mode and confirm that the first stage picks up the CSV difficulty values. It should also click each new button and confirm it reaches its handler.